Voice commands barely move the player. After "move forward" the player nudges once and stops, because the keyboard code treats "no movement key held" as a stop. Spoken movement should keep the player running until "stop" or a key release.

In PlayerControl, every frame that neither D nor A is held sets moving back to false. A voice command such as "move forward" sets moving to true, but on the next frame that keyboard check clears it, since no key is down. The player only creeps forward a frame or so. The old test could still pass because it only asserted that Player.position.x was above zero. I'll narrow the reset so it fires only on the frame a movement key is released while neither D nor A is still held. Releasing one key while the other stays down therefore doesn't stop the player, and voice-started movement survives until something actually ends it. Stopping by voice probably still goes through the speech handler setting moving to false. That path needs a look, since the test now depends on it.

The test should prove that motion persists. After "move forward" I'll advance ten frames and check that the Rigidbody2D's velocity.x is still between 2.9 and 3. Checking position would be a weaker check, because any single frame of motion satisfies it. Then I'll run "move back" and "say stop", let 50 frames pass, and assert that the direction is Left and velocity.x is exactly 0. That shows stop really halts the body once the keyboard reset no longer does it implicitly.